Several methods in the match-three code store a value in a temporary local and then return it on the next line. This adds noise without adding meaning. Returning the expression directly would make these methods shorter and easier to read, and behaviour has to stay exactly the same.

In this file, one method sets shouldEase from the main object type. It then calls Board.instance.CommonCreateNewPlayObject, stores the result in a local r and returns r. The hint-picking method picks randomIndex (random, or 0) into hints[maxKey], assigns that entry to a local h and returns h. Neither local is reused, logged or changed, so each one is a pure pass-through. I am returning the call and the indexer directly. The same cleanup fits GetUnFallingObject and the spreading check elsewhere, where a local set to null or true is returned as-is.

Nothing else changes. The call arguments, the random index logic and the evaluation order all stay the same. An out-of-range index would still throw in the same place. No caller depends on the local names. A test should check that the created play object and the chosen hint are the same as before for a fixed random seed.